Several identifiers in the WavCutter code carry spelling mistakes: the Config method that loads saved settings, the one that restores initial values, and the main form's output-folder browse button. The misspellings make the code harder to search and read, and they spread into tests and the settings form. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

Config exposes ReadDefaulValues, which calls Read on every item, and ResetWithInitilaValues, which resets every item without saving. The main form's load handler and the settings form call these, and so do the tests and their shared base class. The main form also has a button named btnSearhOutFolder. Its enable state is toggled next to the other buttons and next to searchOutFolderMenuItem. Its click is wired to BtnSearchOutFolder_Click, so the handler name is already correct. I am renaming all three to their correct spellings. I'm doing it now rather than adding correctly spelled wrappers, because wrappers would keep two names for one thing and the misspellings would live on.

The button is the tricky one. The designer file declares the field, adds it to Controls, and looks up resources by the key "btnSearhOutFolder" for ApplyResources and the ToolTip. If I rename those keys, the .resx entries (probably a default file and localized ones) must be renamed to match. Otherwise the button loses its layout and text, and the tooltip lookup may come back empty. I still need to check those resource files. A grep for the old spellings should then find nothing. The existing tests that call ReadDefaultValues and ResetWithInitialValues already pin down their behaviour once they compile against the new names.